The test helpers find a free loopback port by opening and closing a throwaway TCP listener. That snippet appears twice: once in the ServerProcess constructor and again inside a menu content test that stands up its own error-page listener. Tests that need a port nobody is using should get it from one shared place, so the technique stays consistent and is easy to change.

Right now the ServerProcess constructor builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from LocalEndpoint, stops it, and formats Url from that port. The MenuContentTests case AnErrorPageForTheNewsStillSlidesThePanelInWithNoCards repeats the same four lines to get a port for its HttpListener error page. I'll pull this into a public static FreePort() on ServerProcess that returns the int. The constructor will build Url from it, and the test will call ServerProcess.FreePort(). I'm keeping it on ServerProcess rather than adding a new utility class because the test already depends on that type, and the helper belongs with the server setup.

Behaviour should not change. It is still a probe-then-release, so another process could take the port between Stop() and the real bind. That race existed before and I'm not addressing it here. The doc comment will only promise that nothing listens on the port at the moment of the call. No new test is needed. The existing news error-page test and every test that starts a ServerProcess already exercise the helper, and it's worth a quick search for other copies of the snippet.